The chat view builds its badge settings in code by casting the BadgeSetting to IDynamicResourceHandler before assigning the "Green" background and "Gray-White" stroke as dynamic resources. The casts add noise to the code and depend on an interface cast. The wanted outcome is simpler code that binds both resources with the same runtime behavior.

Right now, when the profile entry is built, a BadgeSetting is created and its BackgroundColorProperty and StrokeProperty are each bound to a resource key through an explicit cast to IDynamicResourceHandler. Next to them, the alignment, position, type and stroke width are set with plain SetValue, and the icon comes from SetBinding through BadgeConverter. The casts look like leftovers from code that was written against the interface. BadgeSetting is probably a bindable object, and the SetDynamicResource extension on Element would then accept it directly. I still need to confirm that BadgeSetting derives from Element and that the matching namespace is imported here, so the call resolves and compiles.

I'm changing only those two calls and leaving the resource keys and the other property settings as they are. A check should confirm that the badge still picks up the Green background and the Gray-White stroke, and that both update when the theme's resource dictionary changes, because that live update is the whole reason for using dynamic resources instead of fixed values.